The stats and achievement code repeats the total level count (75) and the levels-per-world count (15) as bare numbers in dozens of places. The same numbers also appear in the save data, the fixed level data, the play state and the menu. Changing the level layout, or just reading the code, means hunting down every copy, and one missed copy would quietly break totals, per-world counts or achievement checks. These counts should each be defined once and used everywhere they matter. Current behaviour, totals and achievement unlocks must stay exactly the same.

Today the stats helper loops `for (int i=0; i<75; ++i)` over `m_aoSinglePlayerLevels` in many places. It does this to sum completed levels, stars, time beats, speed runs, collectibles, flies and ladybugs, and total time. It compares totals against 75 to decide whether to show the best complete run and whether to grant the final achievements, including the RGBAgent check that needs four totals all equal to 75. The per-world helpers compute their range as `_iZeroIndexWorld * 15` up to `l_iStart + 15`. The last-finished-world helper indexes `i*15-1`. The five world-completion achievements compare `fullCompletedLevelsAtWorld(n)` against 15.

Nothing is broken yet, but the same two facts are written out separately in this file and in `SaveData`, `FixedData`, `StatePlay` and `MenuScenes`. The arrays are sized with a literal 75 in two classes, and the loops that fill and serialize them must agree with that size. Drift between these copies would cause out-of-range indexing or silently wrong counts. So I want one source of truth. `Scenes` already owns level-index mapping through `getZeroIndexLevel`, so it is the natural home for `m_iLevels` and `m_iLevelsPerWorld` constants, and for `m_iMenuIndex` for the menu scene's build index in `GameHost`. I considered using `m_aoSinglePlayerLevels.Length` in the loops instead. But the world math, the achievement thresholds and the `StatePlay` bounds check have no array at hand, and the array sizes themselves need a constant anyway. A shared constant covers all of them.

The constants must keep the values 75 and 15 so behaviour is unchanged. `m_iLevels` should also equal the number of worlds times `m_iLevelsPerWorld`, or the per-world ranges stop lining up with the array. I am leaving the `for (int i=1; i<=5; ++i)` world loop and the per-world achievement calls at five worlds. `GameHost`'s `2..76` registration loop, and `MenuScenes`' `i == 14` and `% 5` layout logic, probably also encode these counts. They still need a look before anyone actually changes the level count.

One edge case matters for the future. `SaveData` serializes one key per level (`completed_` plus the index). Deserialization calls `GetValue` for every index up to the level count, so raising the constant later would probably fail on older saves that lack the new keys. That is not a concern while the value stays 75, but it is worth remembering.

While I am in `totalStars`, I will rename the counter from `l_iTotalTimeBeats` to `l_iTotalStars`. It counts time beats, mini collectibles and collectibles together, so the old name misleads, especially next to the real time-beat counter a few functions later. I will not touch the two different time comparisons, `<=` in `totalStars` and `<` in the time-beat count. They are existing behaviour and outside this refactor.

A test should pin down that nothing observable moves. With a save where all levels are completed, the best-run line shows the total time. Per-world completed, fly and full-completion counts cover index ranges 0–14, 15–29 and so on through world five. The last finished world reads the last level of each world. The world and RGBAgent achievements fire exactly when they did before. A fresh `SaveData` and `FixedData` should have every slot initialized, and a serialize and deserialize round trip should keep every level's fields.